The store detail page has no way to see where the store is or what it offers. The chain detail page cannot show its stores on a map either. Users should be able to open a store's map and its products from the store page, and a map of all the chain's stores from the chain page.

StoreDetailViewModel currently exposes only Chain alongside its Store model, so the page has nothing to bind buttons to. I'll add two RelayCommands built with the existing DoCommand helper from BaseViewModel. Map navigates to ViewModelLocator.StoreMapKey with a StoreMapViewModel constructed from Model. Products navigates to StoreProductsKey with a StoreProductsViewModel given the Navigator and the store's StoreId. I'm building the target view models myself and passing them as the navigation parameter. The alternative would be resolving them from the locator, but they need this store's data. The chain side gets a matching OpenMapCommand that hands its Stores collection to a StoreMapViewModel under ChainMapKey. Both files need the MvvmLight Command using, and the store file also needs GarvaVia.ViewModel.

A job test should pin down the whole flow. From a store's detail page, the map must show that store's name. After going back, products must show in the expected order, and changing the action index must reorder them. A chain's map must land on ChainMapKey holding that chain's store ids. Separately, I'm moving the credit-card InitCommand and search LoadData into the Android page host, so tests stop invoking them by hand.